Starting a new game from the title screen can run NewGame before the game mode has been initialized, and that should not break the first floor. Also, on the placeholder floor art, closed gates can't be told apart from the floor. They should stand out the way exits and shops already do.

Right now NewGame starts building Statistics, PlayStatisticsMode.Statistics and the Inventory without checking whether the mode was ever set up. A path like title → New Game probably reaches it before Initialize has run. The class already has IsInitialized and Initialize, so the simplest guard is to call Initialize at the top of NewGame when it hasn't happened yet. That is safer than relying on every caller to initialize first. Because of the guard, a second call won't re-initialize.

When a floor loads, the actor loop sets ShowIcon on Exit and Shop because the placeholder art has no stairs or merchant drawn. Gates have the same problem. Gate has no icon flag here, so I'll set its DrawColor to Color.Gray, which shades it darker than the floor, and update the comment to match. Tests should start a new game from the title, check that the first floor is the expected one with the summoner on PlayerStartPosition, and walk the exits through to the statistics.